The job tests only check that the title screen appears with the guest and Google buttons. Nothing exercises what a user actually does after that. Agreement handling in Korean, guest login, the daily diamond bonus, winning or losing a single game, and the in-game menu can all break without any test failing. I want one test per job. Each test should start the game the way the host does and tap where the screen shows the buttons. It should check what the user and the server would see, including what persists into a second launch, and it should end with no frame errors.

Today the job tests hold a single case. It starts a Game, waits 3.5 seconds, asserts the state is GAMESTATE_TITLE and that btn_guest and Google_btn are shown, then checks Errors is empty. The harness can already tap by sprite name, wait for a condition, read App fields and constants, and log in as a guest. That makes most jobs scriptable from the screen. What is missing is the tests themselves, plus a few harness helpers they need.

For the agreement, I start with a Korean locale, because that is where the agreement screen appears. I check the terms text and then tick every sign_box. The harness's Find only returns the front-most match, so I need a way to get all rectangles with a name. I'll make Find build on that and keep returning the last one, so existing callers see no change. After check_ko, the state should be TITLE. A second Game on the same directory should reach TITLE directly, which shows the acceptance was saved.

For guest login, the clover count is stored in a protected form, so I need a way to read its plain value through def.getProtectData. Then the test can assert 5 clovers and 0 diamonds. It also checks that a UUID file exists and that the server's users.txt has a Guest row.

The day bonus only appears for a non-kid profile. The test runs the slot machine by tapping bar_1, and expects a diamond count that is at least 10 and a multiple of 10. It dismisses the result and reaches the main menu. A second launch the same day must show the same count, not a second bonus. Since the exact amount is random, the assertions stay on shape rather than value.

The single-game tests need something that plays a hand the way a user would. I'll read the card sprites at the pile row and the hand row, with the user's pile at x 368. The player taps a card that is one rank away from a pile, or any card while its own pile is empty. Otherwise it draws from the deck, and it rings the bell once the hand is empty. Writing that rule out forced me to look closely at Player2.IsFloorDelete. It refuses to count down whenever either pile slot is empty, and it treats a card fitting either pile as playable. But while a slot is empty, a player may only lay on their own. That miscount can probably stall or mis-time the clearing of the floor. So Player2 needs to remember its player index. The check should bail only when the floor is empty or the player's own slot is empty, and a fit on the other pile should count only when both piles are down.

The tests should pin down several outcomes. Winning stage one shows the win sprite, and main_button leads back to the main menu. A fresh login on the same directory should then report stage 2 from StageInfo. Going idle after choosing level_1 should end in the result state with the lose sprite, with the stage still 1. This uses a longer WaitFor bound, because the computer has to empty its hand. For the in-game menu, tapping menu gives GAMESTATE_INGAME_MENU. Tapping sound_on should zero theSoundMgr.volFX, and exit should return to the main menu. Every test ends by asserting there are no frame errors.